Building fields for a database view means restating everything the table schema already says about each column: its table, name, type, length, default, description and case rule. This is repetitive, and the copies can drift from the schema. I want to create a view field straight from a schema and its field enum, optionally overriding the max length or default, and then attach the lookup relationship separately. I also want a three-argument view-field constructor that assumes a String type, and a clear error when the named field is missing.

DBField already has a view constructor that takes a table name, a field name, a view field name and a type. Schema classes build their own fields from the table name, field name, required flag, type, length and default. A view that wants the same column has no way to derive it from that schema definition, so every attribute has to be typed again. I will add a constructor that takes an IClsDataDefinition and a [Enum]. It looks the field up by the enum's name in DataFields. Schema field names come from those enum names, so the lookup key matches.

The new constructor copies the private state directly: table name, perm name, required flag, data type, max length, default value, description and case-sensitivity. It also sets m_includeTableNameWhenBuildingTextForDbView to True, because a view column has to be qualified by its table. I deliberately leave out the schema relationship and the dropdown manager. Those belong to how the view presents the column, so callers set them with the new SetLookupInfo or through DropdownManager. I don't reuse the schema's DBField instance, because setting those on it would change the schema itself.

The max length and default are nullable optionals. That way an explicit 0 or DefaultForDataType is treated as an override, distinct from leaving the argument out. If the lookup returns Nothing, I throw an ArgumentException that names the field and TableOrViewName. I still need to check whether DataFields.Item returns Nothing on a miss or throws on its own. The three-argument String overload simply chains to the four-argument one.

Tests should pin down that every copied attribute matches the source, and that each override replaces the source value only when it is given. They should also check that no relationship or dropdown is carried over, that the table-name flag is set, and that an unknown enum value raises the ArgumentException.